When the snake moves, the first body segment lands on the same cell as the head instead of one cell behind it, so the whole body trails a step too far forward. Newly grown segments also appear in the wrong place. Each segment should occupy the cell its leader just left, so the snake reads as a proper chain.

In each movement branch of Snakehead, the head moves first and then the loop over segments records every segment's previousPosition from its current transform.position before pulling it onto its leader's previousPosition. For the head itself, that value is taken after the move, so it holds the new position. Segment 1 then copies the head's current cell instead of the one it just vacated, and every segment after it ends up one cell too far forward. The code already keeps the head's pre-move position in previousPos, probably captured just before the move. So inside the loop, when s is the head, I use previousPos; other segments keep using transform.position. Moving the loop ahead of the head's step could also work, but it would reorder eight near-identical blocks, so the one-line swap in each is less risky.

Every copy of the loop needs the same edit, so I have to check I don't miss one. In the tests, after the first step to the right, segment 1 should be at (0,0) with the head at (1,0), and after pressing W it should stay at (0,0) under the head at (0,1). The growth test's expectations for segment 2 also move back by one cell: (0,0) after eating, then (1,0) once the head reaches (3,0).